Picking a file through a video or file button still stores the base64 content in the "foto" field and its name in "fotoname". The content should go into the field for that button type, so videos and documents are posted under the right names and not mixed up with photos.

Right now, after the picked stream is copied into the MemoryStream, the code always casts postFields["foto"] to an Entry and sets its Text, then looks up postFields["fotoname"]. That holds whatever ctl.type is, so a "buttonvideo" or "buttonfile" control writes into the photo field. I want to choose the key from the control type: for those two types, stripping the six-character "button" prefix gives "video" or "file", and every other type keeps "foto". I prefer this to hardcoding a separate branch per type, because the field names follow directly from the type names.

There are edge cases. The name field may not exist for a given kind, and an indexer on a missing key would probably throw. So I check ContainsKey(art + "name") before the lookup and keep the existing null check. The main field is still looked up without a check, so the form should define it. I also dispose fs.stream once it has been read, because we only use the copy in ms after that. A test should confirm that a file picked through buttonvideo ends up in "video", that a missing "videoname" field does not throw, and that the photo buttons still fill "foto".